The publish-once variant of the publishing enum now goes by a different name. Exception classes such as VideoFrameDecodingException still use the old name, so the wrapper no longer lines up with it. Every exception should use the new name and keep publishing only once.

Right now both public constructors of VideoFrameDecodingException set publishVariant to PublishVariants.PublishOnce. The same assignment sits in the other exception classes: the pipe-preparation exceptions, the RTP packetizer exceptions, OpenVideoCodecException, VideoDecoderDisposeException and SimulateAudioResamplingException. The protected serialization constructor only calls base and sets nothing, and I leave it that way. I change only the member name. The message formatting with beforeSize and afterSize and the inner-exception handling stay exactly as they are.

I could keep the old member as an alias so these call sites need no edits. I would rather have one name than two names for the same behaviour, so I update every assignment in one pass. That includes both the block-bodied and the expression-bodied constructors. Other references to the old name elsewhere in the project probably still need a search. A test should build each exception through its public constructors and check that publishVariant equals the once-only value. That covers both overloads here. Simply compiling also proves no reference to the old name is left.